The database maintenance purge code names its message variable `decription` everywhere: in the global purge routine, in `PurgeLogData` and in `PurgeData`. The misspelling makes the code harder to read and search, and it sits right beside a comment that spells "description" correctly. I want the variable named correctly wherever it appears in these purge methods. The status lines, log entries and trace output must stay exactly as they are, and purge behaviour must not change at all. This is a readability fix only.

The purge code builds a text message, posts it, then reuses the same local string for the next message. The global purge routine formats `DbMaintStartGlobalPurge` with `lastPurgeCheckDays` and sends it to `status.AddStatusMsgLine` and `Utility.TraceInformation`. It reassigns the string inside the per-property catch block to report a failure through `logger.Log` and tracing. At the end it formats `DbMaintGlobalPurgeDone` with `successCount`. `PurgeLogData` follows the same pattern with `DbMaintPurgingProperty`. `PurgeData` starts with `DbMaintPurgingTable`, then rebuilds the string several times for the per-device, all-data, property-retention and default-period branches, each with a "Purging … complete." follow-up. Every one of these uses a local called `decription`.

No functional problem comes from the name. It is simply misspelled. A search for "description" misses every one of these sites. The comment in `PurgeData` already says "The description is already posted before this check", so the prose and the identifier disagree. The cost is readability and searchability, not behaviour.

I am renaming the local to `description` in each of the three methods and leaving everything else alone. The rename is not an opportunity to shorten things. The repeated pattern of a null check on `status` or `logger` followed by a trace call suggests pulling it into a helper, but that would change structure and make the review about more than spelling. The same goes for the odd points in `PurgeData`, such as the description being posted before the null-argument check, or the early `return true` when `deviceId` is empty. I want to keep this change mechanically obvious, so that a reviewer can confirm it is identifier-only at a glance. Those points can be raised separately if they need attention.

The main edge case is a name clash. Each declaration is a method-local `string`. Before renaming, I need to check that none of these methods already has a parameter, local or lambda variable named `description`. If one did, the new declaration would fail to compile or, worse, shadow something. Nothing in the visible bodies uses that name, but I still need to check each full method. The catch block and the `if`/`else` branches in `PurgeData` assign to the outer variable rather than declaring new ones, so they just follow the rename. The resource keys, the format arguments and the literal message texts all stay character-for-character the same. Status, log and trace output therefore cannot change.

Because these are locals, no caller or other file refers to the name, and nothing outside these methods needs to change. I should still search the rest of the project for the same misspelling. If it turns up in other maintenance code, it is probably worth fixing the same way, in a separate change.

A test has little to pin down beyond "nothing changed". Existing tests that drive the global purge, `PurgeLogData` or `PurgeData` with a fake `IStatus` and `ILog` should pass untouched. If such tests capture the status and log lines, they already check the exact text, which is the guarantee I care about. If no test captures them, a small one that runs `PurgeData` with a stub context and asserts the emitted "Purging … complete." lines would be a cheap way to show the rename left the output alone.